Turning a DateTime into text and back loses its milliseconds. A value such as 01/31/2010 13:45:30.250 comes back as 13:45:30. Dates that carry milliseconds should survive the round trip exactly. Midnight dates and whole-second times should keep their current text form.

At present the DateTime writer has two outputs. At exact midnight with zero milliseconds it writes the short "d" pattern. Otherwise it writes the invariant general "G" pattern, which stops at whole seconds, so any milliseconds are dropped. The comment already admits this. The simplest fix that keeps existing output stable is to add a third case. When Millisecond is nonzero, I write the explicit invariant pattern "MM/dd/yyyy HH:mm:ss.fff". Otherwise I keep "G". Using ".fff" everywhere would change every whole-second value's text, and I would rather not disturb stored or compared strings. Only milliseconds are carried, so ticks below a millisecond are still lost. I leave that as is.

The reading side has to accept the fractional form. I still need to check that the parser handles it, because whether it parses invariantly and which formats it tries is not clear from here. The test should pin three things: a value with 250 ms survives a round trip, a whole-second time still prints as "01/31/2010 13:45:30", and "01/31/2010" parses to midnight.